GameUIManager has a few small quality problems. A comment says "tutorial tutorial", another comment misspells "safely", and TriggerAlertPing checks m_AlertPing twice in its null guard. These should be cleaned up so the code reads clearly and nobody wonders whether the duplicate check was meant to test something else. Behaviour should not change.

In TriggerAlertPing the guard reads "m_GUI && m_GUI.m_AlertPing && m_GUI.m_AlertPing". The third operand is exactly the same as the second. It adds nothing, and it invites a reader to guess that a different field was meant. Nothing else in the guarded block needs a separate check: it takes m_AlertPing.emission, calls Simulate(0, true, true), enables emission and calls Play. So the intended guard is probably just m_GUI plus m_AlertPing, and I'll drop the repeat. Because the two operands are identical, removing one keeps the truth value the same in every case, including when m_GUI is null or the particle system is missing.

The other edits only touch comments: "tutorial tutorial" becomes "tutorial", and "safetly" becomes "safely". A few comments in other scripts get similar wording fixes at the same time. No test is needed beyond confirming that the project still compiles and that the alert ping still restarts and plays as before.